Two doc comments in the type E report constants, on the CommonConstBLL lane-layout class and on the RoadKind enum, send readers to DailyReportBLL.10.cs. That name says nothing about what the file holds. The comments should point to a file whose name says it writes the work bar charts, so readers can find the matching chart code.

CommonConstBLL is documented as holding the work detail bar chart lane layout, "the same values DailyReportBLL.10.cs writes out". The RoadKind enum comment cites the same file for the type A chart colouring, where 1 and 2 are transparent, 3 takes the first bar colour and the rest take the second. "10" is an opaque partial-class suffix. The plan is to give that partial file a descriptive name, WorkBarCharts, and these two comments have to follow it. Otherwise they point to a file that no longer exists.

This is a comment-only edit here, so nothing about the constants or enum values changes. I could reword the comments to drop the filename, but the cross-reference is useful because the two places must agree, so I keep it and update the name. I still need to search the whole project for other mentions of "DailyReportBLL.10.cs", in comments, project files or docs, and update them the same way. There is no behaviour to test. A build confirms the file rename compiles, since partial class names are unaffected.